Event destinations are keyed by type names that say nothing about what they drive, and four of those types build hosts that don't match the destinations they stand for. The types should read as the actual outputs they are, such as GP output, MIDI output, automation input, console function, AFV and fader function, and each should get the matching host. Separately, collating a destination's settings can never record a creation type of UserCreated, because that value is treated as "leave it alone". Only an explicit unknown should mean that.

Today the type setter switches over EventDestinationType members with plugin-style names. FileContextPlugin and NetworkEditorPlugin map to FileContextPluginEventArgs and NetworkEditorPluginEventArgs. NodeFactoryPlugin, DiskScopePlugin, PartitionQueuePlugin and PartitionStackPlugin map to their own similarly named classes. Any type not listed leaves Host null, and status, test and configuration calls then do nothing. The names hide what each destination is.

I rename the cases to GpOutput, MidiOutput, AutomationInput, ConsoleFunction, Afv and FaderFunction. GP and MIDI outputs keep their existing host classes. Automation input, console function, AFV and fader function get CueEventDestinationHost, FunctionEventDestinationHost, AfvEventDestinationHost and FaderEventDestinationHost. Stored host settings are protobuf subtypes of EventDestinationHostMemento, so the ProtoInclude entries have to point at the new memento classes while keeping tags 100, 101, 105 and 106 unchanged. That lets existing projects still load. The default branch stays as it is, so unknown types still produce no host.

CollateEventDestinationValueEventArgs defaults creationType to UserCreated and only overwrites the host's type when the argument differs from that value. As a result a caller can never stamp UserCreated onto a host that was restored with some other type. I could add a separate flag to control this, but moving the sentinel to ModuleCreationType.Unknown is simpler. I make it both the default and the value the check skips, so a call with no argument still leaves a restored type untouched. The cost is that nobody can reset a host to Unknown through this method, which seems acceptable. I still need to check callers that pass UserCreated explicitly, because they will now overwrite the host's type where before they did nothing.

Tests should check three things. Each destination type builds the expected host class, and an unlisted type leaves Host null. Collating with no argument keeps a restored creation type, while passing UserCreated sets it. Finally, a project saved with the old mementos under tags 100, 101, 105 and 106 deserializes into the new host mementos.